When the startup check finds a newer version through lastVer and the user answers Yes to open the download site, the window is closed, but startup carries on with the code after that check. Choosing to update should stop startup entirely, so nothing further runs against a window that is closing.

In this startup routine, an earlier branch opens app.officialWebsite and then returns. The lastVer branch behaves differently. It compares int.Parse(app.lastVer) against int.Parse("500") and asks the user with a YesNo MessageBox. On Yes it calls app.openUrl and this.Close(), but it has no return, so control falls out of the if blocks. Whatever comes after the check still runs even though the form is being closed, and the comment already claims that only a Yes answer opens the website and a No answer continues to the main window.

The fix is to add a return after this.Close(), matching the earlier branch, and to reword the comment so it says a Yes answer opens the site and closes the window. Moving the remaining work into an else would also work but nests the code more, and return mirrors the existing pattern. A No answer, or a lastVer not above 500, should still reach the main window as before. A test should check that answering Yes leaves the later initialization unexecuted.